The scrip-loading code compares market segment ids against bare numbers such as 512 and 1 (and an odd `512.ToString()`). A reader can't tell which market each number means, and the values can drift from the market definitions used elsewhere. These checks should refer to the named markets (MSE, NSE) so the intent is readable, while behaviour stays exactly as it is.

In the scrip loop, three checks rely on the raw segment numbers 512 and 1. Expiry is cleared when `strMktSegId` equals the string "512". `MapMarketSegmentId` 512 or 8192 maps the instrument to "EQUITIES". When `MapMarketSegmentId` is 1 and `sTmpSPOSType` is "12", `_SPOS` becomes "12". The `Market` enum names these values: MSE for 512 and NSE for 1, which I still need to confirm in its declaration. Casting `(int)Market.MSE` and `(int)Market.NSE` keeps each comparison numerically identical. For the string check, `((int)Market.MSE).ToString()` yields "512", not the enum name "MSE" that a plain `ToString()` on the enum would give. That pitfall is why I cast to int first.

I am leaving 8192 and 257 as they are for now. I'm not sure which enum members, if any, they match, and guessing would risk changing behaviour. The comments still mention segments 512 and 1, which remains accurate. A test should load scrips for segments 512 and 1 and check that the empty expiry, the "EQUITIES" instrument name and the SPOS "12" override all come out unchanged.